The DietRequestBLL tests cover a doctor raising a diet request and later asking to stop it, as seen from the patient's side through GetRequestbtPatient. Nothing checks what the dietitian sees. The dietitian's worklist comes from GetRequestList with the "Req" mode over a date range, and nothing confirms that a fresh request shows up there. It should appear with the admission number, the patient's name with its salutation, and the doctor's remark, and the stored status should be not-yet-handled. If this view breaks, dietitians silently miss requests from the wards.

The existing test saves a request and reads it back per patient, first as Pending and then as Stop Requested. It never calls GetRequestList, which is the other consumer of DIETREQUEST rows. I want a second fact alongside it. It starts from empty dietrequest, doctor, patient and salutation tables and seeds one doctor, the MR salutation with alias "Mr.", and patient P001 named JOHN MATHEW. It then saves a request through DietRequestBLL.Save with a request date of 5 March 2024, a start date of 6 March and remark DIABETIC.

Next it asks GetRequestList("Req", 1 March, 31 March). The window deliberately brackets both dates, so I don't have to pin down which date the query filters on. I expect exactly one row. It should carry IP_NO "IP001", PTNAME "Mr. John Mathew" and DRC_REQREMARKS "DIABETIC". The name shows that the list joins salutation and presents the stored upper-case name in proper case. That mixed-case name is what I expect the query to produce, and the test should fail loudly if the join or the formatting changes. The remark column is named DRC_REQREMARKS in the list, while the DTO field is DRC_REQREMARK, so I read it by the list's column name.

I also assert on the table itself: drc_reqstatus of the one dietrequest row must be "N". That ties "pending" in the list to the flag Save actually writes, rather than only to whatever the query happens to filter. I compare the three list values as one array so a failure shows them all together. The class summary gains a clause saying that GetRequestList("Req") lists a new request as pending for the dietitian. No production code needs to change; this only pins current behaviour.